The wrapper has no managed way to reach the native polarization results. Native code hands back groups of buffer pointers: the four polarizer-angle components per image, one such set per color channel, and the Stokes parameters S0–S2. Callers need these to come through the interop layer with a layout that matches native, so polarization processing can be exposed.

Today this file has no types that mirror the native polarization outputs. The enums that describe them, PolarComponent with P0/P45/P90/P135 and PolarDemosaicingAlgorithm, are being added in another file. PfncFormat there also gains Mono32 and Float32, one 32-bit float per pixel, which is how the results are held. What is still missing is something to marshal the pointer groups the native API probably fills in. I'll add sequential-layout internal structs of IntPtr fields. Components go in the order P0, P45, P90, P135, and the color set nests three of them as Red, Green, Blue. The Stokes struct holds S0, S1, S2. Nesting the structs keeps the layout plain and blittable, with no arrays that need extra marshalling attributes.

The field order has to match the native declarations exactly, and I still need to check that against the C header. These pointers reference native memory, so whatever wraps them must copy the data or tie its lifetime to the owning image. A test should check that Marshal.SizeOf of each struct is a multiple of IntPtr.Size: 4, 12 and 3 pointers.